Building this project produces a run of compiler warnings about unused variables. In the COM-facing wrapper methods for the MelnoTix namespace, several catch blocks for CommunicationException and TimeoutException declare an exception variable (exc, exce) that is never read. The handlers reconnect and retry, and they never look at the caught exception. The noise hides warnings that matter and gets in the way of a clean build. The wanted outcome is that these handlers compile without warnings and that the reconnect-and-retry behaviour stays exactly the same.

Each wrapper method, for example the ones calling AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams and AS_RowRequest, and the one near the end that casts pDataIN to object[], uses the same pattern. There is an earlier catch that rethrows as a COMException built from ex.Message. After it come catches for CommunicationException and, in some methods, TimeoutException. Those later handlers call InicializaServer() and then repeat the call on com. They bind the exception to exc or exce but never use it, so the compiler warns about a declared but unused variable in every one of them.

The fix is the smallest one available: keep each catch clause and its type, and drop only the variable name. Catching by type alone is legal C# and means exactly the same thing. The handlers still run in the same order, still reinitialise and retry, and still return the same values. The ex in the earlier catch is actually read through ex.Message, so it stays as it is. I am not using a pragma to silence the warning, because that would hide real unused variables later. I am also not renaming to a discard, because dropping the identifier is the idiomatic form for a catch whose exception object is not needed.

The retry logic and the order of the catch clauses need to stay untouched. A more specific type placed after a broader one would become a compile error. Since I only change the declarations, the ordering is preserved. I should still go through the rest of the file for any other catch with an unread variable. That is probably limited to the blocks I am editing, but it is worth a quick check.

The behaviour does not change, so the main check is a build with no unused-variable warnings coming from these handlers. If there are existing tests that fake a CommunicationException or a TimeoutException from com, they should still show one InicializaServer() call followed by a single retry, with the retry's result returned unchanged. For the AS_ApplyUpdates retry, a null result should still come back as DBNull.Value.